The firmware version check goes wrong when the device version and the required minimum have different numbers of digits. A version like 99 is treated as new enough for a 130 minimum, and 1000 is treated as too old for 120. Versions should be compared by numeric value, so users get the update prompt exactly when their firmware really is older.

The symptoms suggest the code probably compares version strings as text. Character by character, "99" sorts after "130", and "1000" sorts before "120". So the generic vehicle flow skips the update popup for old firmware, and the add-cam flow asks for an update on newer firmware. The existing test used 120 against the Camry's 130 minimum. That has the same digit count, so text order and numeric order agree and the bug stays hidden. I plan to parse both sides as integers and compare the numbers. Padding the strings would also work, but it is fragile. I still need to check how a version that is not numeric, or that has leading zeros, should be handled when parsing. Every place that compares firmware versions has to use the same comparison.

The tests should pin down both directions. In the generic test, ELDERIX_DEVICE_VERSION of 99 against 130 must still show GENERIC_POPUP_NEED_UPDATE_TITLE and give device mode "1 5". In the add-cam test, 1000 against a trigger source that needs 120 must give a plain ADDCAM_POPUP_SUCCESS_WRITING_TITLE with no update popup.